Several test classes carry their own private copy of a "wait until this condition holds" helper, and two of them repeat the same search of PATH for a python3 executable. The copies have drifted apart. Their timeouts and poll intervals differ, and only one of them lets the UI thread's posted work run while it waits. A test can therefore pass or time out depending on which class it sits in. I want these tests to wait the same way and to find Python the same way as the shared test support code, with no repeated helpers left behind.

SetupGuideTests has a private static Until. It checks the condition, sleeps 50 ms, and gives up once 20,000 ms of waiting has added up, then asserts the condition. It never pumps the UI dispatcher. TroubleshooterTests has its own Until that loops 500 times at 20 ms. DeviceSupportRuntimeTests has one that loops 100 times at 100 ms and calls Dispatcher.UIThread.RunJobs between polls. So three classes have three budgets, and only one of them drives the UI thread. Several of the SetupGuideTests waits depend on posted UI work: finding a button in the window, waiting for the setup phase to change, waiting for remote.next to become enabled. Relying on a plain Task.Delay there is fragile.

The shared StandIns class already has an Until that runs the UI thread's posted work until the condition holds, with a 20-second deadline. Its second parameter, what, is probably a description used when the wait fails. Every call site in these three classes passes a bare lambda. I can either write a description at each site or give what a default. A default of "the condition" keeps the many call sites short and still leaves callers free to say what they are waiting for. That is what I will do. I would rather not add a second overload, because two entry points are exactly the kind of drift I am trying to remove.

The Python lookup is duplicated as well. SetupGuideTests splits PATH with a null-forgiving `!`. TroubleshooterTests falls back to an empty string. Both take the first folder that holds python3 and throw if none does. TroubleshooterTests, SetupGuideTests and DeviceSupportRuntimeTests will all rely on StandIns, so I will point ZALREBEX_PYTHON at StandIns.Python in both constructors. I still need to look at how StandIns.Python resolves the path, probably the same PATH search, so that behaviour on machines without python3 on PATH does not quietly change. The ZALREBEX_STUB_PORT and ZALREBEX_STUB_DEVICES settings stay as they are.

Once every caller uses StandIns.Until, I delete the three private Until methods. The Click helper in SetupGuideTests waits with Until before raising the click event, so it switches too. So does the Backend helper that waits for Status to be non-null. In DeviceSupportRuntimeTests the old helper was the only thing that called RunJobs. StandIns.Until promises to run posted UI work itself, so the waits on statuses > 0 and on backend.Status should behave at least as well. If the Dispatcher using directive is no longer needed there, I should check whether it can go.

Timing is an edge case. TroubleshooterTests used to give up after about 10 seconds of sleeping, and DeviceSupportRuntimeTests after about 10 seconds plus dispatcher work. Both now get a 20-second wall-clock deadline. That only lengthens waits that were going to fail anyway, so a passing test keeps passing. The deadline is measured by time rather than by counting sleeps, so slow condition checks no longer stretch the budget.

No new test is needed, because the existing ones are the check. The onboarding walkthrough, the trust-denied retry, the window-driven flows, the runtime install and update paths, and the troubleshooter's new_pin fix should all still pass, and they should reach their states through the shared helper. A failure should now come from the shared helper's assertion rather than a bare Assert.True. That gives one place to improve the message later.